The options form does not build and does not behave as intended. The language-change notice offers Abort/Retry/Ignore buttons instead of being a plain informational message. The number-field option is gated on a platform value that no longer matches the platform names.

The language-change path subscribes mbHandler to NSMessageBox.self.MessageBoxClosed and then calls NSMessageBox.Show with MessageBoxButtons.AbortRetryIgnore. That is the standard WinForms buttons enum, not our message box's own type selector. NSMessageBox exposes NSMessageBox.MessageTypes, and the notice only informs the user. So I pass MessageTypes.Info. The closed handler should still fire and call self_MessageBoxClosed once the box is dismissed. I'd check that Info yields a single dismiss path so the handler doesn't see an unexpected result.

The "numericupdown" case compares AlbeDex.Platform against AlbeDex.Platforms.P2003. The message box file is also moving its check from a PplatformType.sp2003 value to AlbeDex.Platforms.SmartPhone. That suggests the platform enum members are named by device, SmartPhone and PocketPC. Number fields should appear on PocketPC, so I use that member. On other platforms the item is still skipped and curHeight is not advanced. A test should confirm that the up-down control appears on PocketPC and that the layout height stays unchanged elsewhere.